The movements window has several rough edges. Its service client is never closed when the window closes. Picking an exit date fills the exit-date box with the full date-and-time text instead of a plain day/month/year date. Deleting a record crashes the window if the FABRICA setting is missing or the yearly entry number is not a valid integer, while saving already reports such errors in a message. When the scale returns a non-numeric reading, that text is put into the weight box. Each of these should be handled cleanly so operators see correct data and readable errors.

The window creates one ServicioControlWeightClient as a field and uses it for every service call while it is open. Nothing closes it, so the channel is left open until it is collected or times out. The density window has the same field and the same gap. The simplest fix is to close the client in a handler for the window's Closed event. I will not wrap each call in its own client, because the comment on the field already describes a single shared client for the window's lifetime, and I only need to extend that comment to say it is closed with the window. The handler still has to be attached to the window's Closed event in the XAML. I will do that alongside this change and then check that closing the window actually runs it.

The exit-date handler currently calls String.Format with calSortida.SelectedDate.ToString() as the format string and "d" as the argument. That is backwards. The date's own text becomes the format, it contains no placeholders, so it comes back unchanged, time and all, and the "d" is ignored. I will use SelectedDate.Value.ToString("dd/MM/yyyy") instead. Reading .Value is only safe if the earlier guard returns when no date is selected. That guard shows "Selecció data sortida errònia.", and it probably checks for a missing selection, but I will confirm that. I should also check how the entry-date handler formats its box, because both texts are later parsed with Convert.ToDateTime. If the entry side still uses the old form, the two boxes will disagree.

The delete handler builds a Movimiento by reading AppSettings["FABRICA"].ToString() and Convert.ToInt32(tbEntradaAnual.Text). If the setting is missing, ToString throws a null reference exception. If the text is not an integer, Convert throws a format exception. The save path already catches these in its try/catch, but delete has no handler at all, and the comment in the save path says exactly that. I will wrap the whole delete body in a try/catch that shows the same "Dades errònies o falten dades." message used elsewhere, and update the save-path comment so it says both handlers catch the error. The check for empty text and the success and failure messages stay as they are.

Both scale-reading handlers, for entry weight and exit weight, only clear the weight box when LecturaBufferBascula returns an empty string. Any other partial or garbled buffer is written into tbPesEntrada or tbPesSortida, and later arithmetic or parsing on that text probably fails. I will change the condition to !General.IsNumeric(xCadena) in both places, which still clears the box for an empty reading. I need to look at how General.IsNumeric treats null, surrounding whitespace and the decimal separator, because a valid reading with padding must not be rejected.

There are related fixes in sibling windows: the density window's reset result and its column-based cell reads, and the user window closing its client and requiring a profile. Those belong with this work, but they are not in this file.

To test this, I want to check four things. The exit-date box should read "dd/MM/yyyy" with no time part after a calendar pick. Deleting with a non-numeric entry number, or with FABRICA missing, should show the error message instead of crashing. A non-numeric scale buffer should leave the weight box empty, while a numeric one should still show up. Closing the window should close the client without throwing, including when the channel has already faulted, which is a case where Close can throw and I may want to fall back to Abort.